The spline survey calculator always rotates derived coordinates from true north to grid north and never converts their units. The curvature calculator does both properly. So a spline-derived track is wrong when the project uses true north or shows depths in metres: the derived azimuth comes out rotated by the grid convergence. Both calculators should honour the north reference and the unit settings the same way.

In the spline calculator, ProcessCalcData takes data.NS and data.EW and applies LocalDbOffset. It then calls TrueNorthToGridNorth unconditionally and writes the raw values back. Its own doc comment says the coordinates are "always rotated to grid north and are not unit converted", unlike the curvature method. That is the bug. In a true-north project the convergence rotation still gets applied, and in a metric project the NS/EW values reach the algorithm in visual units, not algorithm units. I'll make it match curvature: rotate only when DatumReferenceManager.Instance.NorthType is NorthType.Grid, then pass each coordinate through StdUnitConverter's ConvertToAlgoMeasure using the NS and EW measures. I'll also update the comment. I could factor out a shared helper, but the fix is small and keeping the two calculators side by side is enough for now.

For the test, the existing theory CurvatureAndSplineCaculators_DeriveMdAndAnglesFromPositions gets a trueNorthInMetres flag. When it is set, the test switches the visual measure to "m" and sets the north type to True. It then derives from chords of 50 m. The flags, the MD values of 0, 50, 100 and 150 m, and the inclination should come out the same either way. The azimuth should be 358 under the default grid setup and 0 under true north. Running both index 3 and index 4 covers both calculators, which pins down that the spline path no longer rotates blindly. Other tests probably also need a look wherever they rely on the old rotate-always behaviour.